When the gateway opens a database whose stored version is older than the latest, it sets the old file aside under the fixed old-version name and creates a fresh one. If a copy from an earlier upgrade already sits there, the set-aside fails and the upgrade never completes. That copy should simply be replaced. Also, when a batch insert or update fails, the logged "Execute ->" line does not reliably show the statement that actually failed. It should show it, so failures can be diagnosed.

In the version check, when dbVersion differs from DB_VERSION_LATEST, the code moves dbPathFinal to the old-version path, built from dir or the database's own folder plus DB_FILE_NAME_OLD_VER, and then calls CreateDB. File.Move throws when the destination exists, so a second upgrade in the same folder fails at that point. I want to compute the old-version path once, delete whatever is there, then move. File.Delete does nothing if the file is missing, so no existence check is needed. I could rename the copy with a timestamp, but the wanted behaviour is one set-aside copy, overwritten each time, which keeps the folder from filling up.

In the two batch-execution catch blocks, the second log line prints sqlCommandArray[cnt]. Depending on where cnt sits when the exception is raised, it may point past the statement that failed, or past the end of the array. Indexing past the end would throw inside the catch, which would probably hide the rollback's return code. I still need to check how cnt moves in those loops. fbCommand.CommandText is the text that was really handed to Firebird, so logging it is exact and cannot throw over an index. The other connector's delete path has the same pattern with queryList[idx] and should move to command.CommandText as well.

Tests should pin down the upgrade. The test sets the stored version key to an older value and writes a dummy file at the old-version name beside the database. Init on a new Connector should then return SUCCESS, and the stored version should read as the latest. The dummy copy should be replaced by the real old database. The logging change is harder to assert, but it alters no return codes. ERROR_INSERT_OR_UPDATE is still returned after the rollback.